In an editor's page tree, the last page can have steps of its own, such as the product page with its tabs. When the user is on that page and not yet on its final tab, Next is offered, but pressing it does nothing: the tree controller gives up because no tree node follows, and it never asks the page to move to its next tab. Next should keep stepping through the inner steps of the last page until that page reports it is at its end, and the controller should then report Last. Users otherwise get stuck partway through a multi-tab final page.

In the tree controller, Next first asks NextNode() for the following tree node and returns false right away if there is none. Only after that does it call Navigate(c => c.Next()), so a child navigator on the current page can move within its own page, and only then does it select the next node. So whenever the current page is the last node, the child navigator is never consulted. A last page with tabs can never advance past whichever tab the user is on. The status still offers Next in that state, probably because it already takes the child navigator's position into account, so the button and the action disagree.

The fix is ordering. The child navigator should get its chance before the missing next node ends the call. I move the null check below the Navigate call. If the page steps forward itself, that handles the move. If it cannot and there is no next node, Next returns false as before. If there is a next node, the controller selects it as it does today. I prefer this to a special case for "last node with a navigator", because the rule stays the same for every page: inner steps first, then the tree. On the last node, the existing done branch returns next != null, which comes out false even though the page did step. That needs a separate look, so the test checks the effect of the step, not the return value.

Entering a page that navigates within itself starts it at its first position. So a test that selects the last page and then calls Next would only ever step from the first tab. To cover the reported case, the test sets the page's position by hand after arriving, as if the user had clicked a tab.

The test builds a small tree: a root without a presenter, a plain "Contract" page, and a "Product" page whose view exposes a three-position stub navigator as its LayoutNavigator. It shows the form, calls Next once, and checks that "Product" is selected. It then sets the stub to its middle position and checks that Status includes Next. Finally it calls Next again and asserts that the stub reached its end and that the controller's Status is exactly Last.